The FERR edit-mark command has no end-to-end test in the jobs test suite. Nothing checks what happens when a user opens an existing bar mark, picks a new diameter, changes the bar count and types a remark, then confirms the form. Those values have to reach the bar's polyline, the mark's stored data and the visible attributes in the mark block, and the symbol block reference has to survive. Without a test, a regression in any of these would go unnoticed until a drafter sees a wrong label on a drawing.

The test class already has helpers I can reuse. DrawMarkedBar draws a bar with its multileader mark, All<T> collects entities of a type within a transaction, and Answering with Click drives a modal form. An earlier test uses these to assert that a single MLeader exists. No test yet covers EditMarkBlockCommand. So I plan a job that draws a marked bar, takes the leader's handle, and runs the command with a "handle:" argument so it selects that leader without interactive picking. The Answering callback finds the MarkBlockForm, sets cbDiameter to "20", nudBarCount to 7 and cbRemarks to "Filants", then clicks OK. It returns false for any other form so the command's other dialogs, if any, are not affected.

Afterwards I check each layer the edit should touch. Through the Bar wrapper, the polyline's diameter must be 20. Through the MarkBlock wrapper, diameter, bar count and remark must match; comparing them as a single tuple keeps that to one assertion. The wrappers might read back from their own data, so I also read the rendered block attributes directly. That needs a small helper: open the leader's BlockContentId, go through the block's AttributeDefinitions, and map each Tag to leader.GetBlockAttribute(...).TextString.

The DIAM attribute probably carries a prefix or formatting around the number, so I only check that it contains "20". REMA should equal "Filants" exactly. Rebuilding the mark could drop or erase the symbol reference, so I assert SymbolBlockReferenceId is not invalid or erased. Only this test file changes.